The check that five quick taps on the side menu's header open the "Send the app logs to support?" prompt currently runs as a scripted host scenario. Move it into the Android app-start test. There it taps the real header view quickly, so the 1-second click guard regression stays covered.

In FromTheStartTests, FiveQuickTapsOnTheSideMenuHeaderAskForTheSupportCode drives the host script. It logs in, taps android:home, then taps side_menu_nav_view/header five times, and reads the prompt text from the rendered screens. Its comment admits the scripted taps arrive a host's settle time apart, over half a second. So the test never exercises truly quick taps, and it depends on screen dumps rather than the view itself. The better home is AppStartTests, right after the restarted app reaches DashboardFragment. I take the NavigationView's header view, call PerformClick five times about 50 milliseconds apart, and run the main queue until idle after each tap.

That new test needs to pin down that no dialog with the message "Send the app logs to support?" is showing before each of the five taps, and that one is showing after the fifth. With that in place the host-script version is redundant, and I delete it from FromTheStartTests rather than keep two checks of the same behaviour.